When addresses are pasted into the recipient field of the autocomplete control, the pasted tag is removed, but no input tag is left afterwards for typing more recipients. Also, text still being typed into the last tag when Send is clicked is not turned into an address. Both should work.

Today the paste handler removes the AutoCompleteItem that received the paste, because the parsed addresses replace its raw text. It then only calls SetToTextVisibility, so the panel can end up with no editable tag at the end. Calling AddTag instead puts a fresh input tag at the end, which matches the comment I am updating. I expect AddTag to handle the "To" text visibility itself, or to lead to it being updated, but I still need to check that before dropping the direct call.

For sending, the page's btnSend_Click should commit whatever is sitting in the last tag before it calls GetEmailAddresses. To let it do that, GetLastTag goes from private to internal. The page then calls DoAutocomplete on the result. The null-conditional call covers the case where GetLastTag finds no children. DoAutocomplete is called with null sender and args, so it must cope with those, and that still needs a look. A test should cover two things: after a paste, exactly one empty input tag sits at the end; and text typed into the last tag is counted as a recipient when Send is clicked.